In the log viewer window, clicking OK on a window opened as a modal dialog does not report acceptance: the caller of ShowDialog gets a non-true result, not true. OK should return true for modal use and still just close a modeless window without error.

Right now OK_btn_Click sets DialogResult to true only if DialogResult.HasValue. In a modal window nothing has set DialogResult before the user clicks OK, so it is still null, the check fails, and the window closes without ever setting true. The guard exists because DialogResult may only be set on a window shown modally; on one opened through Show, WPF throws. So the check aims at "am I modal?" but actually asks "has a result already been set?", which is the wrong question.

I'll give the window its own instance field, isModal, set it to true in the ShowDialog override before calling base.ShowDialog, and branch on that in the click handler. The Show path leaves it false, so the modeless case still just calls Close. The static isOpen flag stays as it is. A test should open the window modally, click OK, and expect true. It should also open the window modelessly, click OK, and expect it to close with no exception.